The test classes for the variable-array instrument point to numbered "jobs" everywhere: in class summaries ("Jobs 46-48: ..."), in the comments above each test ("Job 47: ..."), and in section dividers. The numbers come from a work list that the code does not contain. A reader cannot look them up, and they tell nothing the sentence after them doesn't already say. Every comment should describe its behaviour on its own, with the job references dropped. The automation tests, which cover the COM-style interfaces and the UI Automation tree, are one of the places this has to happen.

Today the summary of AutomationJobTests opens with "Jobs 46-48:" and then describes the content: the COM-style automation API called through its interfaces as a script would call it, plus the UI Automation tree the host asks the instrument for. Each test has a one-line comment above its [Fact] with the same shape, a prefix like "Job 47:", "Job 46:", "Job 48:", "Jobs 46/47:", followed by a description in lowercase. Examples are "a value set through IViRow reaches the variable", "the header wrapper drives the instrument header", and "in a scrolled table the tree reports rows, cells and column headers where they are drawn".

The prefixes are the problem. They refer to a numbering that nothing in the code defines. So they are either noise or a false hint that there is a spec to check. Once the prefix goes, the text after it already works as a complete description. The only edit needed is to capitalise the first word so the comment reads as a sentence: "A value set...", "Rows and columns...", "IViRow colours..." (unchanged, since it already starts with an identifier), "The cell interfaces...".

I am not renaming the classes, even though "Job" appears in AutomationJobTests, RowColumnMenuJobTests and the others. Renaming test classes touches test filters and any tooling that lists them by name. That is a separate decision from cleaning up comments. I am also not rewriting the descriptions themselves. They read correctly, and this stays a purely textual cleanup. A few of them merged two job numbers ("Jobs 46/47: a script on another thread is served on the UI thread, errors included", and the one about deleted objects throwing COMException versus IndexOutOfRangeException). For those, dropping the prefix loses nothing, because the description already covers both parts.

A few edge cases need care in the sibling files that go through the same sweep. In some, the job number is the whole divider, like "---- Job 22: add an empty row ----", and the remaining text has to become the heading. In others, a job number is mixed into the wording itself. The selection file has "Jobs 6, 30 and 46 in the layout: ...", which becomes "In the layout: ...". The value-cell summary starts mid-sentence after "Jobs 7-21:", and RowColumnMenuJobTests keeps its sentence about VisualizationFeatures.Full being false. That sentence still says "the jobs behind it", which is plain wording rather than a number, so I can leave it.

The connection file has a doc comment about a drop replacing a variable only with the full feature set. It sits awkwardly just above a section divider. I am only changing the divider's text, not moving that comment, so I should not claim it got tidied.

No behaviour changes, so no new test is needed. The check is that the project still builds, with no XML doc warnings from the edited summaries, and that the same tests run. After the sweep, a search for "Job " followed by a digit across the test files, including files not touched here, should find nothing. That is what I need to confirm before I call the cleanup complete.